The trace view's X axis maximum is cut off to a whole number when the capture length is not an exact multiple of 1000. For example, 2×1×1499 yields 2 instead of 2.998. The axis should end at the true fractional length so the last samples show.

Right now m_BaseX.Max is set from FileData.SamplingCycle times SettingCycle times SamplingCount, divided by 1000u. The operands are integral and the divisor is an unsigned literal, so the division is integer division. The fraction is gone before the value ever reaches Max. The existing comment even says 2*1*1499/1000 gives 2. So the axis ends short of the real trace length and the tail of the data falls outside the plotted range. I fix this by casting the first factor to double and dividing by 1000d, which makes the whole expression floating point. Casting only the final result would not help, because by then the truncation has already happened. Promoting the first operand to double also means the product is no longer computed in integer arithmetic.

The block-rounding logic for REF_POINT and MajorUnit below is separate and stays as it is. A sample count below REF_POINT still drives MajorUnit to 0, so that needs a look if it depends on Max. A test should check that 2, 1, 1499 gives Max 2.998 and that 2, 1, 1500 still gives 3.